The unit test report parsers still refer to the old member names for per-test results and metric kinds. The shared result and metric type definitions these parsers depend on now use different names, so the parsers no longer line up with them. Each parser should record failed cases as failures, and skipped or ignored cases as not-run cases that carry a description. Count-style totals such as passed, failed and fixture counts should be recorded as integer metrics. Reported numbers and metric names must stay exactly as they are today.

In this parser each test case element is checked in turn for failure, skip and ignore children. A failure child sets `passed` to false and `tr` to `BuildStepUnitTestResult.Failed`, then reads the optional `message` attribute. A skip child sets `tr` to `BuildStepUnitTestResult.NotRun`, `shelvedBy` to "Skipped" and `isShelved` to false. An ignore child does the same with `shelvedBy` set to "Ignored". After the loop it builds a list of `IMetricTotalInfo` entries under the "UnitTests" category. `TotalTime` uses `MetricType.Time`, and every count-style total uses `MetricType.Count`.

The problem is naming, not logic. As I understand it, the result type now offers `Failure` and `NotRunWithDescription`, and the metric type offers `Integer` for whole-number totals. So `Failed`, `NotRun` and `MetricType.Count` no longer match, and I need to update the references. I pick `NotRunWithDescription` over a bare not-run value because both the skip and ignore paths can carry a message and always set `shelvedBy`. The description variant fits what these cases already report. I am not adding any new result states or changing the branching, because the ask is to keep behaviour identical apart from the names.

The same update is needed in the sibling parsers that build the same twelve-entry metrics list. These include the JUnit-style parser, which picks between failure and success, and the Cargo parser. The Cargo parser maps its "ignored" outcome to `Inconclusive`. I am keeping that mapping to that file rather than copying it here, because this parser already treats skip and ignore as not-run with a `shelvedBy` label. Some files are probably not covered by the ones I am touching, so I still need to search the whole solution for `MetricType.Count`, `BuildStepUnitTestResult.Failed`, `BuildStepUnitTestResult.NotRun` and `BuildStepUnitTestResult.Ignored`. A leftover reference to an old name would probably either fail to build or mix old and new meanings.

The values passed into each metric stay exactly as they are. Examples are `totalFixture`, `totalCases`, `totalPassed`, `totalFailed`, `totalErrors`, `total` (which is `totalDisabled + totalSkipped`) and `totalSkipped`. The constant zeros for Inconclusive, Ignored, Invalid and Shelved also stay the same. The shelved count from `UnitTestHelper.GetShelvedTestCount` is unaffected. Only `TotalTime` keeps a non-integer type, and it must stay `MetricType.Time`. A blanket replace of the metric type across the list would wrongly change it, so I have to watch that entry.

A test should feed a small report with one passing case, one with a failure child carrying a message, one skipped and one ignored. It should check that the failing case comes out as `Failure` with its message. Both skipped and ignored should come out as `NotRunWithDescription`, with `shelvedBy` set to "Skipped" and "Ignored" and `isShelved` false. The test should also check that every count metric is typed `Integer` while `TotalTime` remains `Time`, and that metric names and values are unchanged from before.